When reading settings from the Iris 120 device, a failed Modbus read inside one of the table-driven blocks goes unnoticed. The affected entries stay at 0, and the method still returns a full array. Callers cannot tell that array from real device data, so they may show it or write it back.

Several helpers also index into the response buffer without checking it: the BOS, DIODS and BIS bit readers and the channel constant reader. A failed read there throws instead of being reported.

Any failed read should make the settings or value request return null, as the direct dword reads already do.

The settings reader for this device builds an int array of 476 entries. Most of it is filled by a long sequence of LoadSettings calls over the Iris120Ust tables. A few values are read directly with modbusTransport.SendRequest: the ESP32 IP, the DNS IP and the BP output AOS block. The direct reads already return null when the buffer comes back null. The LoadSettings calls ignore their boolean result. If a range read fails mid-way, the method carries on and returns an array with zeros in those slots.

That inconsistency is the whole problem. Callers presumably treat null as "read failed" and a non-null array as valid. A silently partial array is worse than an outright failure. It can be displayed as real configuration, or round-tripped into a write that zeroes the device.

The fix is to check every LoadSettings result and return null on false. This matches the existing direct-read convention. I could collect errors and continue, or throw an exception. Both would break the contract the direct reads already establish, and the sibling devices (the base Iris, IVA and Sopt maps) are moving to the same early-return pattern. Consistency across devices matters more than squeezing partial data out of a flaky link.

Returning early means no further requests go out after the first failure. That is also preferable on a slow serial line. The extra arguments (1 or 2) passed to some LoadSettings calls stay as they are. Only the result is now checked.

The same issue exists in the smaller readers further down. The BOS, DIODS and BIS readers call SendRequest and immediately index the buffer in a loop over COUNT_BOS, COUNT_DIODS or COUNT_BIS. There is even a comment admitting that a failed read leaves buffer null and throws. The channel constant reader passes buf straight to Convert.GetFloat. Each of these gets a null check right after the request, returning null. I need to confirm their return types are reference types, which is probably the case given the existing null returns elsewhere. I also need to check that their callers handle null rather than dereferencing it blindly. That caller audit still needs a look. A caller that previously caught the exception might now get a null it doesn't expect.

For tests, I'd mock the transport to fail on a chosen request. A failure in any LoadSettings block should make the settings getter return null, not an array. A failure in the first block should stop any later request from being issued. A transport that always succeeds should still yield the same full array as before. For the bit readers and the channel constant, a null transport response should produce null without an exception.